When renaming an attachment, the rename prompt accepts any non-empty name, even one with characters a file name cannot contain. An empty answer instead leads straight into the character check. Invalid names should trigger a new prompt, and an empty answer should cancel.

Right now the first check in the do-loop is inverted. Any non-empty input from `userCommunicator.Input` breaks out at once, so a name containing illegal characters goes straight on to the rename. An empty or null answer falls through to `neuerDateiname.Any(...)`, which probably throws on null. The loop condition is also off. It tests `message` against `Path.GetInvalidPathChars()`, a narrower set than the characters a file name forbids. So even if the loop were reached, it would stop re-prompting for names with separators or other characters that are fine in a path but not in a name.

I flip the first check so that an empty answer ends the loop as a cancel. The existing `if (!String.IsNullOrEmpty(neuerDateiname))` after the loop then skips the rename. A name with no characters from `Path.GetInvalidFileNameChars()` breaks out as accepted. An invalid name is copied into `message`, and the loop condition uses the same file-name set, so it asks again. Tests should cover three cases: an invalid name re-prompts, an empty answer cancels without an exception, and a valid name is accepted on the first try.